Several button and event handlers in this fishing-game UI send a request to the server through `SessionComponent.Instance.Session.Send` by first building the request in a throwaway local variable. Some of those locals carry the exact name of the message type (for example a variable called `Actor_CannonMultipleEquip` of type `Actor_CannonMultipleEquip`), and others use terse names like `ar` or `ex`. That reads badly and invites confusion between type and variable. I want every one of these fire-and-forget sends written the same short, clear way, with no change to what is sent, when it is sent, or with which field values.

Right now the cannon multiplier handlers all follow one pattern: `btnAddPaoBei`, `btnReducePaoBei`, the per-item buttons in the cannon list, and the unlock button. Each finds a `targetInfo` or captures a `chufaId`, builds an `Actor_CannonMultipleEquip` or `Actor_CannonMultipleUnLock` with `CannonMultipleId` set, assigns it to a local, and passes that local to `Session.Send` on the next line. The boss-entry path and the boss-kill drop callback do the same with `Actor_GetRank` stored in `ar`. The red-pocket branch that runs at exactly 200 shots does it with `Actor_GetRedPocketProgressEx` stored in `ex`. None of these locals is read again after the send.

Naming a local the same as its type compiles in C#, but a reader has to stop and work out whether `Actor_CannonMultipleEquip` means the class or the instance, and a later edit could easily pick the wrong one. The short names `ar` and `ex` add nothing, and `ex` in particular looks like an exception variable. Since each object is built only to be handed off once, the local itself is the noise.

My plan is to build each request inline as the argument to `Send`, keeping the object initializer exactly as it is. I could rename the locals to something descriptive like `equipRequest` instead. But that keeps two lines where one reads fine, and it still leaves a name that exists only to be passed along once. Inlining suits a single-use value best. It also makes all of these sends look the same, which makes them easy to spot when scanning for network traffic.

Behaviour has to stay the same in every case. The `targetInfo != null` guards and the early `return` after the "下个等级炮台尚未解锁，无法切换" tip stay where they are, so nothing is sent when the next level is locked. In the list-item lambdas, `chufaId` is still copied out of `infos[i]` before the closure, so each button captures its own id and not the loop variable. With the send inlined, the initializer now runs inside the lambda when the click fires, not earlier, but the old local was also built inside the lambda, so timing is unchanged. In the unlock handler the multi-line initializer becomes the argument, so I need to close the parenthesis after the brace. I also keep the comments above the boss positioning and the red-pocket branch, since the red-pocket one explains why the server is asked.

No other site needs to change for this. I should still search the file for any send that uses the same pattern and was missed, so the whole file ends up consistent. Nothing outside these handlers used the locals, so removing them breaks no references.

There is no new logic to test directly, so a check would mainly confirm nothing has drifted. Pressing add or reduce with the next level unlocked should still send one equip request with the neighbouring level's id. With that level locked it should still show the tip and send nothing. Tapping a list item should send its own id. Entering a boss fight and a boss-kill drop should each still send one rank request. Reaching exactly 200 shots should still send one red-pocket progress request.